Bulk "save many" operations on masterdata entities need to insert the records that don't exist yet and update the ones that do. Today ServiceManager has its own hand-written loop for this, and the new modality-service bulk update needs the same behaviour. The logic should live in one shared place so every manager behaves the same way.

ServiceManager.UpdateManyServicesAsync walks the list, calls Repository.FindAsync on each Id, then does InsertAsync when nothing comes back and UpdateAsync otherwise, and returns Result.Ok(). ModalityServiceManager's UpdateManyModalityServicesAsync needs exactly this behaviour. Copying the loop again would leave two versions that could drift apart. MasterdataManager<TEntity> already holds the generic helpers GetAllAsync and UpdateAllAsync over the injected repository, so I'm adding a protected UpsertAllAsync(IEnumerable<TEntity>) next to them. Taking IEnumerable rather than List lets callers pass any sequence.

ServiceManager then just forwards to UpsertAllAsync. ModalityServiceManager does the same and ignores its modalityId parameter. Probably ModalityServiceManager reaches the base class through EntityManager; I still need to check that. It is still one FindAsync per entity, so there is no batching, the same as before. A test should check that unknown Ids get inserted, known Ids get updated, an empty input returns Ok, and the ServiceManager result is unchanged.